When the player's ship is lost, the game-over penalty should take a share of each crew member's skill experience as well as the gold, and the penalty dialog should say so. A crew member whose experience is already under the minimum for their level should not gain any.

Today LoadData loads the profile, calls Hangar.Current.Load(), and then loads the managers' files. It never fills Game.Team from the hangar. The battle scene flies the hangar's first team. A scene loaded after Initialize, such as the game over, probably reads Game.Current.Team and may not find the crew who flew, so the experience penalty has no one to apply to. I load the team in LoadData with Hangar.Current.LoadTeam(Team, Hangar.Current.GetTeamGuids(0)), right after the hangar loads. That gives every scene the same flown team, instead of each scene loading its own. Whether GetTeamGuids(0) copes with a fresh hangar that has no team yet still needs a look.

ApplyPenaltySkillExpWhenDie also needs fixing. It clamps to the level's required experience, which raises low experience up to it. The test should check several things. The penalty dialog text names the percent. A crew member with extra experience loses between 1 and 400 of it. One at 100 keeps exactly 100. The 260 gold penalty is still taken.